The Academy class is hard to read and review. Its hero recruitment, level-gain and setup methods use placeholder local names such as num, num3, num4, flag, heroDefinition2, heroDefinition3, agency2, service2 and value2, so you have to trace every line to work out what each variable holds. This matters because the recruitment logic is subtle: cumulative score ranges, tie-breaking by list order, and refills. I want the locals to have names that say what they mean, with behaviour exactly as it is now, so the code can be understood and changed with confidence.

Today the recruitment path adds the class scores into a local called num. It truncates that total to int for random.Next, then walks the scores as cumulative ranges using num3 for each class score. A bool flag records whether the chosen class has any available hero. Then num4 and heroDefinition2 track the best-scoring heroDefinition3 across the candidates. Nothing is wrong with the behaviour. The problem is that these names hide which value is which, even though the comments around them explain the algorithm carefully. The same pattern shows up in GetHeroInstanceNumber, GetAnyAvailableHeroWithLowestInstanceNumber, the gauge-score setup (agency2, agency3), the level-gain handler (num, service2), the exploration handler (service2) and the formula tokenization (value2, value3).

My plan is a pure rename of locals, each named for its role. num becomes instanceCount, lowestInstanceNumber, totalClassScore or levelPoints, depending on the method. num3 becomes classScore, flag becomes classRepresented, and heroDefinition3, heroDefinition2 and num4 become candidate, bestHero and bestScore. The agencies become interiorDepartment and domesticAffairsDepartment. Each service2 becomes eventService or gameService, and the two registry strings become heroPickFormula and levelupPointsFormula. In the prerequisite check, the isAvailable local is read exactly once, so I fold the CheckPrerequisites call straight into the if condition. I am not splitting the big recruitment method into helpers, even though its blocks suggest natural seams. Mixing structural changes with renames would make the review much harder to trust, so that can come later once the names are clear.

The main risk is changing semantics without meaning to. I have to keep every comparison exactly as it is. That means the strict score > bestScore, so ties still go to the earliest hero. It also means randomIndex <= classScore in the cumulative walk, the (int) truncation of totalClassScore before the draw, and the NaN or non-positive guard returning null. The interpreter lock must still wrap Clear, Register and Execute together. The fallback to availableHeroes[0] when bestHero is null, and removing bestHero from availableHeroes after it is added to list, must also stay in place. The log messages keep their text and argument order; only the variable references change.

I also need to check that the new names do not collide with anything else in scope. The class-represented loop still declares heroDefinition, and candidate sits in a separate loop, so they don't clash. The exploration handler keeps its existing service variable next to the new gameService. I'll leave @value and list alone in this pass. The renamed locals are method-scoped, so nothing outside this file should depend on them, though a quick build will confirm that.

The change is confined to this one file. No public member, serialized field, registry key or formula default changes, so save data and configuration are unaffected.

For testing, the important property is equivalence. With a fixed galaxy seed and turn, and the same availableHeroes, class scores, affinity scores and politics scores, the recruitment offer should return the same hero names in the same order as before. A test should cover a tie under the default formula "1", a class that triggers a refill, and the case where every candidate is already in the offer so the fallback applies. A level-gain test should confirm that points below and above the threshold still produce the same level and the same single level-up notification.